The Mushak forms (6.4, 6.5, 6.6, 6.7, 6.8, 6.10) are reached from a business's Settings page, but nothing guards that route. The 6.4 and 6.10 print areas are also marked differently from the other forms, so they may not be recognised when emailed. Each form should be reachable and handled alike.

The Mushak 6.4 and 6.10 pages wrap their printable HTML in a Div with the id "mushakPrint". According to the comments I am adding, the other forms and the 6.4 and 6.10 view pages write "mushakPrint" as a class, and SendEmail knows a form by that class, so these two pages probably fall outside it. I am switching both to the class. The 6.10 page also passes its padding through a css argument, so I am moving that to style, matching 6.4. A selector that accepts either an id or a class would spread the inconsistency instead of removing it.

In this test file I want a guard that these forms stay reachable. The new test creates a business with NewBusiness, fetches its Settings page, runs the result through the existing Links and Path helpers, and asserts that "/mushak64s", "/mushak65s", "/mushak66s", "/mushak67s", "/mushak68s" and "/mushak610s" each appear. Comparing paths rather than full URLs keeps the test independent of the FileID and query strings. I still need to check whether the Settings page already links every list or needs new links.